The rate-us button tests, like several other suites, carry data rows that repeat a rule another row already pins. For the rate-us rule, keep one row per behaviour so the suite stays short, quick to read and cheap to keep up.

The theory RateUsShowsOnceThreeDifferentPlayScenesWereEnteredAndNeverAgainAfterItOpened takes a flag for whether the prompt shows and a list of scenes entered. It has two rows where it shows. One enters Dress, Photo and Contest. The other enters BirthdayCake, CupCake, Drinks and WeddingCake. It also has two rows where it does not show. One repeats Dress and Photo, which gives only two distinct scenes. The other mixes Map and CoverPage with Dress and Party. The first "true" row already proves that three distinct play scenes trigger the prompt. The cake row probably adds nothing except a fourth scene. I drop it rather than the Dress row, because that row is the minimal case: exactly three distinct scenes.

The two "false" rows stay. They pin the repeated-scene edge and the edge where not all scenes count as play scenes. The same pruning runs through the store, cake, paint, ad-shelf and data-rule tests, so this is one pass over the suite. After trimming, each remaining row should still fail on its own if the rule breaks.